The image rectification tests build `FrmImageRectify` the same way in three places. Each one repeats the long initializer that sets `Project`, `MapView` and a fresh `AdvTree`, which is how the grid-view button opens the control point table. Because the setup is copied by hand, it can drift between tests and it clutters them. I want one shared way for these tests to open the form on a named image layer with a given point list. Test behaviour should stay the same. The file's leading byte-order mark should also be dropped.

Today each rectification test in this class writes out `new FrmImageRectify(name, ref list) { Project = project, MapView = view, AdvTree = new DevComponents.AdvTree.AdvTree() }` in full. There are three such blocks: the "scan" form fed the four-point `two` list, the "scan" form used for the bad control-point file, and the "gone" form fed the six-point `three` list. All of them set the same three properties and differ only in the layer name and the list. The repetition adds noise, and if the form ever needs another property the copies could fall out of step.

I'll add a private helper beside the other small helpers in the class, near the one that gathers geometries from a cursor. It takes the layer name and a `List<Point2D>` and returns the configured form. A comment will tie it to how `ToolGridViewBtn_Click` opens the table. The constructor takes the list by `ref`, so the helper passes its own parameter by `ref`. That is still the same list object, so anything the form does to the list's contents is still visible to the caller through `two` or `three`. Only reassigning the reference itself would fail to reach the caller, and that may need a quick look in the form's code. The `using` blocks stay, and they dispose whatever the helper returns.

A shared setup method or fixture field would not fit here, because each test needs its own name and its own list. Nothing about the tests should change in meaning. The two-pair failure, the bad-file message and the failing rectification on a missing layer should all pass exactly as they do now. While editing, I'll also remove the stray byte-order mark before `using System;`.